Conditions that use Contains, StartsWith or EndsWith come out wrong in generated SQL. This happens in IF/ELSE IF, in a lone SetFromQuery filter, and in runtime where clauses, so the LIKE comparison gets lost or mangled. Each LIKE should appear as a complete condition, joined properly with the comparisons around it.

Today GetConditionString pairs each node with the next node's Value. Node i gives the name, operator and join, and node i+1 gives the right-hand value. That works for plain comparisons like Qty > 2. A Contains/StartsWith/EndsWith node is different: its NameString already holds the whole LIKE condition, with UPPER on both sides for a string Contains. Pairing it with a neighbour is wrong in both directions. The LIKE node gets treated as half a comparison, and the node before it borrows its Value as though it were a right-hand side. A lone LIKE gives an empty result and an incomplete "IF ".

I'll add an IsLike check, keyed on " LIKE " in NameString, and write such a node as NameString plus its Join wherever it stands. When the next node is a LIKE, the current node gets no value from it. Other lone nodes still give an empty result. The where-clause builders need the same care. For a bare method call, StoreQuery probably has to add the returned node itself. GetConditionStringFromParameter and the runtime builder should build the LIKE on the table column, going through a shared GetLikeCondition so the UPPER handling stays in one place. Tests should cover LIKE first and LIKE last in an IF, a lone EndsWith in SetFromQuery, and the runtime where clause keeping UPPER on both sides.